The extension method in LoggingExtensions that narrows a channel to a derived type reuses the name `value` for both the filter lambda's parameter and the local holding the new channel. This is confusing and may not compile under the project's language version. The method should read unambiguously and build cleanly.

The method builds a `filter` predicate whose parameter is named `value`. A few lines later it declares a local, also called `value`, that holds the new `TransitiveChannel<TOther>`, assigns it to `maybeValue`, and returns it. Older C# versions probably reject this pairing with an error about a name having a different meaning in the enclosing scope. Even where it compiles, a reader has to work out which `value` is meant. The lambda parameter is the natural name for an element flowing through the stream, so I rename the local instead and call it after what it holds, a channel.

I keep the behaviour the same. The default-value fallback, the `Where`/`Select` pipeline, the `maybeValue` assignment and the return all stay put, and only the identifier changes. Nothing outside the method refers to a local, so no other code needs to change. A test is hardly needed beyond the project compiling, though an existing test of the type-narrowing behaviour should still pass.